In the query proxy classes, recursive_base_rows declares its meas_sample member with the segment element's type, segmentQUERYTYPE. A caller who fills in or reads a meas_sample row gets segment fields instead of measurement-sample fields. The member should be typed as a measurement sample so the data matches its element.

Right now recursive_base_rows declares meas_sample as segmentQUERYTYPE, the same type as its segment member. A doc comment explains this as "both serialize through the same class under different element names." That explanation accounts for the element names, but the content is still wrong. Any meas_sample row is built and read with segment's shape. The summary on segmentQUERYTYPE says it is shared by both members. I am retyping meas_sample to meas_sampleQUERYTYPE and deleting both comments, because they would become false. I am not keeping the shared type and documenting it more fully, because that leaves callers with the wrong fields.

The other generated proxies need the same fix. That covers the private meas_sampleField with its property, and the XmlElementAttribute("meas_sample", typeof(...)) mapping on the choice-style Item. Without it, the mapping throws or picks the wrong name. The same pattern shows up in recursive_base_info, where mloc_type_child is typed as meas_sample_childQUERYTYPE. It should become mloc_type_childQUERYTYPE, and its comments should be corrected the same way. I still need to confirm that meas_sampleQUERYTYPE exists and is attributed with the query namespace. A test should serialize a recursive_base_rows that has meas_sample set, check that the element is named meas_sample with sample content, and round-trip it back.